Approving or sending back a document often acts on the wrong approval record, or on none. Today AuditBill and BackBill look up and update approval rows by the approval table's own row ID, but callers pass the document's ID, so the active step for a document is often missed. Their "state/name" results also use a separator that probably clashes with slashes in names or messages, and BackBill's "no eligible row" error has no separator at all. Both methods should act on the rows for the given document and return one consistent, reliably splittable result.

Both AuditBill and BackBill take arg_TableID, the document's ID. When they write a new history row through AddRow, they pass arg_TableID.ToString() as the first argument, so the table probably stores the document reference in its own column. Every lookup and update in these methods, though, filters on ID_gs_approved_bills, which looks like the approval row's primary key. So AuditBill's search for the status=1 row compares the document ID with a row key. The same goes for both of BackBill's selects and the two Update statements. When the numbers differ, the active row is not found. AuditBill then falls back to treating the current user as the approver, and BackBill returns its "cannot reverse" error. When the numbers happen to match, an unrelated row can be read or changed.

The fix is to filter on MASTERID, the column that holds the document reference, everywhere arg_TableID is used as a key: the status=1 select in AuditBill, the Update that closes the current step, BackBill's two selects and BackBill's Update that sets STATUS=2. I keep BILLTYPE and APPROVER in the filters. A document can have several history rows, so the Updates still have to single out the current approver's row by APPROVER, and BILLTYPE keeps documents of different types apart even when their IDs are equal. I considered looking up the primary key first and updating by it. That would mean another query, and the existing filters already narrow the rows enough, so a direct column swap is the smaller change.

The second issue is the result format. Callers get "state" and "name" joined by "/". That character can plausibly show up in an approver's name or in free-text error messages, and then a caller splitting on it gets the wrong pieces. I switch the separator to ";" on every return path: the amount-parse failure, the IsExistInfo duplicate check and the final return in AuditBill, and the final return in BackBill. The doc comments that describe the format also have to change, including the note that a skipped dialog in BackBill yields just the separator.

BackBill's early return, when no eligible row exists, currently gives only the error text with no separator. A caller that always splits and reads the second part would then find only one part. I append ";" so that path has the same two-part shape, with an empty name, as the others. AuditBill's error paths already carry ResultName after the separator, so they need only the character change.

Since the format changes, every caller that splits these results on "/" has to split on ";" instead. I have not checked those callers yet; they still need a look before this goes in, or their parsing will break. I also want to confirm that MASTERID is the column AddRow fills from its first argument, so reads and writes stay on the same column.

Tests should cover a document whose ID differs from its approval row's primary key. AuditBill should find the status=1 row and update only the row for that document, type and approver. BackBill should find the newest eligible row for that document and mark it STATUS=2. The tests should check that every return uses ";", including the invalid-amount path and BackBill's no-row error, which should end with ";". They should also check that two documents of different BILLTYPE with the same ID do not affect each other.